The Seperator game's test boards passengers by calling ResetTargetCarriage, selector_Start/End and the trigger messages directly. It never checks that a player can actually reach these controls. The scene setup should declare how the carriages, touch area, selector and submit button are tapped and dragged, so tests can drive the game by touch alone.

In this setup method the Seperator scene only gets Need checks: components such as UILabel, TweenScale and UIWidget have to be present on the question and on the node, trains and selector line. Nothing describes how a player would interact with it. So the test reaches into the game and calls carriage.ResetTargetCarriage, selector_Start, selector_End and Game_QuestionSubmit, and it sends OnTriggerEnter2D by hand. A blocked or misplaced touch target would go unnoticed. I want to declare the interaction here instead, using the same helpers the other games probably use. Tapped wires each carriage to ResetTargetCarriage. Selecting covers the "touchArea" child, which is pressed to draw the selector and its line over the passengers; I pass the position and extents that appear in the code. ButtonsApart makes sure submit does not overlap the other controls.

The test then has to change. It should tap each carriage where it is drawn and drag from the touch area over the waiting passengers. The passengers board when their colliders overlap the carriage, and then submit is tapped. Boarding becomes one call per round, with counts per carriage. Real drags take longer, so the expected time-bonus score probably changes.